We can draw a detected layer's trays, trenches, shafts and conduits onto the drawing, but we cannot get that layer's total run length (单层长度) without drawing it. We need this per-layer figure, measured the same way the drawing measures runs, so quantities can be reported without touching the drawing.

Today the only place that walks a Result's runs is PutBlockAndLine, and it draws as it goes. I want a private static helper that computes the same total with no side effects. It sums consecutive-point distances over PontResult, GapResult and WellResult, skipping any that are null. For FirstPipes and SeconsPipes it calls GetRealPipe with an empty dictionary and false, then adds segment lengths from each run's flat Coor array, read as x,y pairs. I still need to confirm these arguments match what the drawing path passes, since a mismatch would give different runs.

Edge cases: null point lists, null pipes, and null run lists all contribute zero. A run with fewer than two points adds nothing. An odd-length Coor has its trailing value ignored by the Count / 2 bound. A test should check that a simple L-shaped tray plus a two-segment conduit gives the exact sum, and that an empty Result gives 0.